Setting an MSI Plessey checksum algorithm in the scan options clears and refills the SDK's shared default collection of algorithms. This alters the defaults for every later configuration in the process. Choosing an algorithm should affect only the current configuration, and the SDK defaults should stay intact.

Right now, when `options.AdditionalParameters.MsiPlesseyChecksumAlgorithm` is set, the code takes `BarcodeScannerAdditionalConfig.DEFAULT_MSI_PLESSEY_CHECKSUM_ALGORITHMS` by reference. It then calls `Clear()` and `Add()` on it and passes it to `SetMsiPlesseyChecksumAlgorithms`. The comment even says the shared default collection is what gets refilled. So the first choice permanently replaces the defaults, and any later configuration that expects the full default set gets a single algorithm. The fix is to work on a copy via `Java.Util.EnumSet.CopyOf` and leave the static untouched. I would rather copy than build a fresh set from `checksumEnum` alone, because this keeps the element type and shape the SDK expects. That copy probably assumes the default set is non-empty or already an EnumSet.

The same aliasing happens in the parameter-conversion code that starts from `DEFAULT_MSI_PLESSEY_CHECKSUM_ALGORITHMS` and narrows it, so it needs the same copy there. A test should configure one algorithm, then build a second configuration without one, and check that the defaults are still the original full set.